When the WCF service data provider runs its Async query more than once, every earlier Completed handler stays attached to the client. Each later reply is then handled once per handler ever attached, so results arrive several times and may clobber each other. Each reply should be delivered exactly once, whatever number of queries has run.

Right now, each time the provider starts an Async call, it builds a delegate with dynamicMethod.CreateDelegate for the client's Completed event. It attaches that delegate through serviceCompletedEvent.AddEventHandler on ObjectInstance and then invokes MethodName + "Async". Nothing ever detaches it. Repeated queries on the same client pile up handlers, and each completion then runs every one of them. The requestId counter only tracks which request is current. It does not stop the stacked handlers from all firing.

I'll keep a field holding an action that removes the last handler from the instance it was attached to. Before attaching a new handler, I call that action, then store a fresh one. I capture ObjectInstance into a local so the removal targets the same client even if ObjectInstance later returns a different object; removing from a new client would silently do nothing. I prefer this over keeping only the delegate, because it also remembers the event and the instance. A test should run two queries in a row and assert that the second reply fires the completion path once. It should also check the case where the client instance changes between calls.